When the network connection is reset or closed, the receiving loop keeps running. Every read throws, the exception is swallowed, and the thread spins at full CPU. Reading should stop once the connection is gone. A single bad line should still be skipped without ending the session.

Receiving reads lines until ReadLine returns null. A line starting with 'N' carries a name, and every other line goes to a new NetworkParser. Any exception is caught by a bare catch (Exception) and the loop carries on. That works for a malformed line. It fails when the socket is reset or the stream is disposed, because ReadLine never returns null in that case. It throws IOException or ObjectDisposedException on every call, so the loop spins without end.

I don't want to break on every exception, because a parse error in one line should not drop the connection. So I'll catch IOException and ObjectDisposedException before the general handler and break out of the loop. Everything else still falls through to be skipped. The doc comment needs to say this. Whatever runs after the loop probably needs a look to confirm that leaving early cleans up properly.

A test should close or reset the underlying stream and check that Receiving returns. It should also feed a line that makes parsing throw and check that reading continues.